Across the interop wrappers for ControllerInputManager and similar classes, every void-returning native call stores the pointer returned by il2cpp_runtime_invoke in a local that is never read (intPtr3, intPtr2 and so on). These dead locals add noise, draw unused-variable warnings, and make readers wonder whether a result is being ignored by mistake. The wanted outcome is that these wrappers simply make the native call and then check for a native exception. Behaviour must not change: the same method is invoked with the same instance and arguments, and exceptions still surface as managed exceptions.

Each of these wrappers follows the same pattern. It sets up an exception slot (intPtr, zero, arg, or exception), builds an argument array that is either null or a stackalloc'd IntPtr holding the object pointer, calls IL2CPP.il2cpp_runtime_invoke, and then passes the slot to Il2CppException.RaiseExceptionIfNecessary. In ControllerInputManager this covers the setter near the top of the class, Initialize, OnDestroy, SystemDeviceConnected, SystemDeviceDisconnected, and the private no-argument and IList-argument methods. All of them are void on the native side. The value that il2cpp_runtime_invoke returns is assigned to a local such as intPtr3, and nothing reads that local afterwards. One existing comment already says the return value "is not used, because the method returns void".

That makes the assignment dead code. It does no harm at runtime, but it reads like a result that should have been checked. The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. Nothing else in the call changes. The method info pointers stay the same. Calls that go through il2cpp_object_get_virtual_method still resolve on the live object, so native overrides of Initialize, OnDestroy and the device handlers still run. Private methods still use their stored pointer directly. The exception slot is still passed by ref and still checked afterwards.

I could have used a discard (_ = ...) to show that the value is ignored on purpose. In a void wrapper, though, the bare call is clearer, and the comments already explain why the result does not matter. I also thought about leaving the locals alone and suppressing the warning. That keeps the misleading shape, so I'm not doing it.

Edge cases are few. The setter passes Il2CppObjectBaseToPtr(value), which lets null through as zero. That stays as it is, because only the assignment target goes away. Argument arrays that are null are still passed as null. I'll make sure I only touch wrappers whose native methods return void. Any wrapper that actually converts the returned pointer into a result (an object, a bool, and so on) has to keep its assignment. I'll check each site before editing rather than search-and-replace blindly. The name of the local varies between files (intPtr2, intPtr3, intPtr), and so does its declared type (IntPtr, nint, System.IntPtr). Matching on the variable name alone would either miss sites or hit the wrong ones.

The same cleanup applies in the other generated wrappers that share this pattern, such as InteropPlatformInputManager, UpdateLoopHost, RequestOperation, RewiredWindowsProxy, ResourceHolder and StateBlock. There are probably more wrapper files that need the same treatment, and they still need a sweep. Comments that mention the unused return value stay accurate, because the value is still unused.

A test should confirm that behaviour has not changed. Calling Initialize or a device handler on a wrapped object with a native override should still run the override. Passing null to the setter should still reach native code as null. A native method that throws should still surface as a managed exception through RaiseExceptionIfNecessary. The build should also produce no unused-variable warnings for these methods.